In the colour popup designer control, cloned "more colours" buttons lose their data context: the clone's context is copied back onto the original instead of the reverse. Also, the colour-changed command's CanExecute is checked with null, not the parameter Execute gets. Both should behave consistently.

When a PopupColoursUC button is cloned, the code assigns original.DataContext = cloned.DataContext. This overwrites the source button's context with whatever the fresh clone has, probably null or an inherited value. The clone is then left without the bindings it needs, and the original may lose its own. The fix is to flip the assignment so the clone inherits from the original. The Click re-attachment to MoreColoursButtonClick stays as it is, since the handler is static and has to be rewired on every clone.

In OnColourChanged, CanExecute(null) is called but Execute then receives ColourChangedCommandParameter. Commands whose CanExecute depends on their argument would be asked the wrong question. Passing ColourChangedCommandParameter to both is the consistent fix, and I will update the comment to match. Tests should check that a clone carries the original's DataContext and leaves the original's unchanged, and that CanExecute sees the same parameter as Execute.